The home page widget catalog lists "level" and "rewards" kinds, but they stay hidden everywhere. They are left out of the gallery, skipped in the grid, and never picked as the default in the widget editor. The level road has to exist before these widgets can show anything. Now that it exists, both should work like any other widget. The level widget should show the player's level and what is left to the next one, and open achievements when tapped. The rewards widget should show the level, let the player claim rewards not yet seen, and preview the rewards ahead.

Right now `Shows(kind)` returns false for "level" and "rewards", and three places rely on it. The gallery filters the catalog with it. The editor's default kind is the first catalog entry that passes it. The grid builder skips hidden entries and records which entry each card stands for in the `shown` list. Drag-and-drop then translates the grid index through `shown[to]` before calling `Widgets.MoveTo`. The card switch has no case for either kind, so they would fall through to `Empty(KindName(...))`. With the level road available, the filter has no reason left to exist. Its cost is that grid positions and entry indices drift apart.

I am removing `Shows` completely instead of just making it return true. Once every entry is shown, the `shown` mapping becomes an identity, and keeping it is a trap for later code. So the grid adds every entry, the drop handler moves straight from `index` to `to` when `to >= 0 && to != index`, the gallery iterates the whole `Widgets.Catalog`, and the editor falls back to `Widgets.Catalog[0]`. I should check that `Catalog[0]` is a sensible first kind now that nothing is skipped. I should also check that the `IndexAt` upper bound is still enforced, because the old `to < shown.Count` check goes away.

Two new card builders go in the switch. `Level(tint)` takes the level and the remainder to the next level from `Achievements.Level(Achievements.All())`. It renders a stat with the card tint and a "next" line, and clicking it opens `ProfilePage("achievements")`. `Road(w)` reads `RoadKit.Now()` for the current level and the last level seen. When `seen < level` it adds a primary Claim button, labelled with `LevelRoad.Fresh(level).Count`. The button calls `RoadKit.Claim()` and then `Widgets.Notify()` so the cards refresh. To the right it previews upcoming entries from `LevelRoad.Road` whose level is above the current one. It takes up to `Math.Max(1, w - 1) * 2` of them, so even a narrow card has room for two. Each preview is a `ProfileKit.Preview` inside a 44-high Viewbox, with a locked-at label. Clicking the previews opens `ProfilePage("rewards")`. The click is attached to the previews and not to the whole row, so pressing Claim does not also navigate.

Edge cases worth testing. When the road is fully climbed the ahead row is simply empty. When `seen >= level` no Claim button appears. After claiming, the card should re-render without the button. For the grid, a test should confirm that level and rewards entries appear in the gallery and the grid. It should also confirm that dragging a card moves exactly the entry under the drop point, now that grid and entry indices are the same.